The routines that build device icons and export non-default DCF values are hard to read and maintain. A public parameter is misspelled ("bSaftey"). The loop over module slots uses a misleading variable name for the slot it remembers from the previous pass. The data-type switch uses bare hex numbers, and a comment points at an external header to explain them. I want this tidied up, and exported values and module handling must stay exactly as they are. The goal is that future maintainers can understand the data-type checks and the duplicate-slot logic without looking anything up.

Several things make this code hard to read. BuildDeviceIcon takes a flag spelled bSaftey, and the comment inside the method repeats the misspelling. The flag does not affect the result, since the icon is always registered under CANOpenConstants.FILEID_DEVICEICON. The spelling is still part of a public signature, though, so it is worth correcting. Renaming a parameter only affects callers that pass it by name, so I still need to search for any named-argument use of bSaftey before treating this as free.

In the DCF module export, the variable stubModule holds the slot seen on the previous iteration. The list is sorted, and the variable is compared against the current slot to skip adjacent duplicates, such as SharedInputs and SharedOutputs. The name suggests a placeholder module, not a remembered slot. I'll rename it to previousSlot and leave its logic alone. It still starts at 0, so slot 0 is still skipped. It is still assigned on every pass, so only directly repeated slots are recognised. The existing comments already describe both quirks, and I'm not changing either one.

The call edsFile.GetFixedObjectModule((int)slot, k) casts a ushort to int explicitly. If the method takes an int, the widening is implicit and lossless, so the cast adds nothing. I'll drop it. This is worth confirming against the method's signature. If it has an overload that takes a ushort, dropping the cast would change which overload is called, and I'd need to keep the cast.

The main readability issue is the switch over iDataTypeIndex. Its cases are hex literals, each with a trailing comment naming the CANopen type, plus a reference to a header file. The project already has an eEdsDataTypeIndex enumeration, so I'll use its members cast to int. The cases to convert are the integer group (INTEGER8, INTEGER16, INTEGER32, INTEGER24), the unsigned group (BOOLEAN, UNSIGNED8, UNSIGNED16, UNSIGNED32, UNSIGNED24), REAL32, TIME_OF_DAY and TIME_DIFFERENCE. Doing this through the switch value keeps the type of iDataTypeIndex unchanged. The alternative, switching on the enum itself, would mean casting the returned index, and I'd rather not do that in a cosmetic pass. The string, domain and own-representation cases (0x9, 0xA, 0xB, 0xE, 0xF) stay as literals for now. I probably can't map them to matching enum members with confidence, and mixing styles is acceptable as long as behaviour holds.

The real risk is a silent value mismatch. Every enum member I use has to equal the literal it replaces: INTEGER24 must be 0x10 and UNSIGNED24 must be 0x16, for example. If one is off, a type would quietly move into the default branch, or into a different comparison group such as integer versus unsigned. I'll check each member's value against the old literal. The compiler will catch an enum value that collides with one of the remaining literals, because that produces a duplicate case label. It won't catch a value that is merely wrong. Nothing else in the project should need to change, since the enum already exists.

Tests should pin down the export output, not the spelling. For each integer, unsigned and REAL32 type, an EDS or DCF file with a value that differs from its default should still be exported, and one equal to its default should not. The unsigned group should still compare numerically, so that "0x10" and "16" count as equal. REAL32 should still treat "1,5" and "1.5" as equal. For modules, a list with adjacent duplicate slots should be processed once per slot, and slot 0 should still be skipped. BuildDeviceIcon should still return null for a missing file.